When the token panel receives credentials for a token it does not list, the current selection or focus may jump to a different card. Nothing checks this today. Such credentials should leave the panel's focus and selection untouched, and a test should guard that behaviour.

The panel tests already check that SetSelectCredetials picks out the matching token and that credentials.Token.Label carries through, for example "Alice token". They never cover credentials whose TokenId matches none of the listed tokens. If the panel falls back to the first card in that case, or moves focus around, the user's selection would change without reason. The selection code probably handles this already, but that still needs a look. Pinning the behaviour down costs little either way.

I will build two fake tokens, T-1 and T-2, each with authenticators and one applet, and use the existing Run helper. The test focuses the label of the first SimpleTokenControl and pumps messages. It clears the recorded selections so that only events raised afterwards count. Then it passes credentials for T-3, pumps again, and asserts that no selection was raised. Clearing after the focus step matters, because the focus itself may record a selection. No production change is planned unless this test fails.